The film reading page is broken. It calls into word-loading and span helpers that it does not define, and it uses translation and speech calls that the current `Translate` and `Speaker` classes probably no longer offer. Its word lists start out null, so any lookup before loading crashes. The Words.txt and NewWords.txt history files resolve to the filesystem root instead of the app's history folder. The Persian help popup shows a placeholder string instead of real help text.

The page should build and run like the music and conversation pages:
- The story is shown with clickable, colour-coded words.
- Tapping a word shows its meaning.
- The speaker button pronounces the word.

Today the page declares `myBoxKnow`, `myBoxDontKnow`, `myBoxDontKnowFull`, `myBoxNewWords`, `Texts` and `TextsFa` without creating them. `dbmusic` and `Temp` are also left null. Any `Contains` or `Add` before the loaders run throws. I'll initialise every list to an empty list. For the two jagged arrays I'll allocate a one-element outer array. That only guarantees the outer array exists; its single inner element is still null, so code that indexes into it still depends on the loaders filling it. The music and conversation pages get the same initialisation, which keeps the three pages consistent.

The history paths are wrong for a subtle reason. `Path.Combine(path, "/Words.txt")` discards `path` because the second argument is rooted. The reader and writer therefore open "/Words.txt" rather than the file under ApplicationData/Valvalia/History. Dropping the leading slash from both "Words.txt" and "NewWords.txt" fixes this. I prefer that to string concatenation, because `Combine` then supplies the separator itself.

The page also needs a routine that builds `ss` and `ssLight` from `str`, which other code on the page probably expects. I'll model it on the sibling pages:
- If `str` is null, set `delay_RATE` and `backColor`, call `LoadMyStory2` and `Prepare`.
- Split on punctuation and whitespace, drop purely numeric tokens, and de-duplicate.
- Colour each word: empty for known, "#FF8A80" for don't-know, `backColor` otherwise. Record unseen words in lowercase in `myBoxNewWords`.
- Attach a `MyClickableSpan` at every occurrence found by `FindWordIndex` and `FindWordIndex2`.
- Set `Mode` to "Original" and bind the text with `LinkMovementMethod`.

The light variant applies plain `BackgroundColorSpan`s and skips known words entirely. Otherwise known words would get the `backColor` background. The per-word try/catch keeps one bad index from aborting the whole pass. I'm keeping the separator set local to this page rather than sharing one; the other pages use slightly different sets, and unifying them is a separate change.

`MyClickableSpan` has `_parent`, `_word`, `_bgColor` and `_forColor` fields but no constructor that sets them. I'll add a four-argument constructor taking the `FilmPage` parent. A three-argument overload chains to it with an empty foreground colour, since the loader only knows the background.

In the popup, `TrClass.TranslateOneWord` and `sp.ReadSpan` probably no longer exist, given the conversation page now calls `StemMeaning`. I'll switch to `TrClass.StemMeaning(w)` on the worker thread, whose result is posted back through `RunOnUiThread`, and to `sp.Speak(w)` on the speaker button. I should still confirm both signatures on `Translate` and `Speaker`. The Persian help branch gets a real sentence in place of "HELP_TEXT_FA": tap a word to see its meaning, colours mark known, unknown and new words, and the speaker button plays pronunciation.

Tests should pin down:
- Both history paths end up under the History directory rather than at the root.
- Building spans with all lists empty does not throw.
- A known word gets no background span in `ssLight`.
- A don't-know word gets "#FF8A80".
- A new word is added to `myBoxNewWords` once, in lowercase, even if it appears in mixed case.
- Numeric tokens get no span.
- The three-argument `MyClickableSpan` constructor leaves the foreground colour empty.